The card collection screen misbehaves in some states. If no tutorial manager exists, opening the collection before the card tutorial has been played fails, and focusing a card fails the same way. A non-row child in the grid, such as a header named Title, breaks focusing. Paging back to a grade whose slot holds an unowned card can leave the previous owner's art and labels on that row, because the icon keeps the old card and keeps redrawing it. The collection should page, focus and cancel cleanly, and unowned slots should always look inactive.

CardInventory reaches DontDestroy<TutorialMenuManager>.instance in two places. The first is the coroutine that lifts the cover after building the grid. The second is the focus step that runs after ApplyFocusCardInfo. Both are guarded only by !m_isPlayedTutorialTCG. The first also reads m_tutorialCard off the instance. When the card tutorial has not been played and no manager exists, both dereference null. The coroutine then dies before the cover comes off, and focusing throws. I add a null check on the instance to both conditions. I keep the tutorial flag as it is, since the manager's absence says nothing about whether the tutorial counts as played.

During focus, the code walks the grid's children, splits each name and parses names[1] as the row index. A child named Title, or any other child without the colon-index form, makes names[1] throw. Parsing only when names.Length is 2, and using -1 otherwise, keeps the loop going. That child still gets its tween, with an index that matches no row. I'd rather not add a special case for the name Title, because the length check covers any child that is not a row.

The stale-card issue is in SetCardInfo on CardIconSimple, and CardIcon has the same pattern. The inactive branch clears the char and shows InactiveCover, but it returns before assigning this.Card_. By the comments, Update keeps redrawing whatever Card_ held. Card_UI also stays as it was and BlackCover is never touched. I set Card_ to the card passed in, hide CardUI, and drive BlackCover from the mark flag, so the inactive path fully defines the row. I make the same change in CardIcon so the two icons stay consistent, and I update both doc comments. Whether other callers rely on Card_ surviving an inactive call still needs a look. Nothing I can see should.

The test fixture needs more of the screen's prefab. That means the CharInfo panel and tween, the top and bottom markers, and a UIDraggablePanel2 grid with a UIPanel rect. It also needs an inactive CardInventoryItem row prefab. The row carries a CardIconSimple and the named sprites, labels and transforms that the icon looks up, including Card_UI, InactiveCover, BlackCover and Texture_Wholebody.

The test logs in, loads cards and opens the inventory with no tutorial manager. It asserts that the cover lifts. Then it drops a Title child into the grid, clicks row 0 (leader card 1001 on grade B) and waits for eState.Focus. It cancels and waits for Ready. Next it pages forward and checks that row 1's Card_UI is active for an owned card. Then it pages back and checks three things on grade B's row 1, which holds 1007 and is not owned: the icon's Card_ is null, Card_UI is hidden, and InactiveCover shows.